In the screenshot tool, holding Ctrl and turning the mouse wheel should turn the camera yaw in steps of 5, and the yaw slider should follow. Today nothing answers that combination. Users need fine yaw control from the keyboard and wheel without having to drag the slider.

Today VFInput has only focus-related input queries, such as whether the selected UI object is an InputField. It has no single place to read the wheel or to ask whether a modifier is held, so the screenshot tool cannot react to Ctrl plus the wheel. I add a per-frame cached wheel value, reverseDelta, which stores Input.mouseScrollDelta.y the first time it is read in a frame, keyed on Time.frameCount. That way every reader in the same frame sees the same value. I also add _functionOn, taking a small new enum, which checks the left and right keys for Ctrl or Alt. This is better than scattering Input.GetKey pairs through callers, and an unknown key returns false.

The screenshot tool probably needs to call these to step VFScreenshot.selectYaw and refresh the slider and camera offset. The test should pin down that after 60 frames, holding LeftControl and wheeling -1 moves the yaw from 30 to 35. It should also check that the slider text ends in ":35" and that cameraOffsetTrans.localRotation equals Euler(0, 35, 0).